When a nodal moment component gets node ids, the moment always comes out with an empty load group, whatever the user wires into the LG input. Node-id moments should carry the load group that was supplied for them, the same way moments from other input kinds do, so they end up in the intended group.

In the NodeId branch, the component builds each CalvaDorMomentDefinition with "" as the load group, and a comment says the LG input is not used there. The loadGroup list is read elsewhere and is probably padded per item. Only the id path throws it away. The sibling nodal-moment component has the same hardcoded "", so I fix both together. Passing loadGroup[i] is the plain fix. I also need the node list to reach the type check as real values, so I map each goo to its Value right after GetDataList. Otherwise the kind of input is judged from the wrapper and not from the value inside it.

Edge cases: loadGroup must have at least as many entries as the node list, or indexing breaks. I should check whether the defaults padding covers that. Tests should pin that a node-id moment keeps its given LG, and that integer ids wrapped in goo still take the NodeId path.